The parts view has several failures. The Back button does nothing when clicked and disappears after drilling into a part, because the drawing container is cleared. The grid throws whenever the scale does not divide the panel size evenly. Drawing type 3 and 4 objects changes the shared colour that the in and out markers use. Zooming in far enough crashes the parts list with an overflow. I want Back to stay visible and working, the grid to draw at any scale, object colours to stay local, and deep zoom to stop crashing.

Right now the constructor wires click handlers for the object buttons such as Tree and Others, then calls DrawPartsDets. Back is never given a handler, so clicking it does nothing. Both detail-drawing methods set Back.Visible to true and then call Contain.Controls.Clear(). If Back lives inside Contain, that clear detaches it, so the visibility flag has no effect. I plan to subscribe Back.Click to Back_Click in the constructor and to add Back to Contain straight after each Clear. I also set Level to 1 before the first DrawPartsDets, since navigating back probably relies on Level knowing where the user is. I still need to read Back_Click and check how it uses Level, so that starting at 1 matches what it expects.

The grid code divides p.Width, p.Height and SPACING by Scaled, turns each result into a string and runs int.Parse on it. That throws a FormatException whenever the quotient has a fractional part. It is also sensitive to culture, because of the decimal separator. I replace the line counts with a plain (int) cast, which truncates, so the count is the number of full grid steps that fit. I keep dist as a double and cast only when computing each line position (int)(dist * i). That way fractional spacing does not pile up into drift across the panel, as it would if I rounded dist once and then multiplied. Rounding instead of truncating is possible, but truncating keeps the last line inside the bitmap.

Inside the type 3 and 4 object loop, each row with a colour writes to TempColor. The existing comment says Pin and Pout use that same field, so drawing objects silently changes their colour. I introduce a local objColor, seeded from TempColor, and the panels use it from then on. This keeps the current behaviour where an empty colour value carries over the previous object's colour. It also keeps the first object falling back to whatever TempColor already held. The only thing that changes is that the shared field is no longer modified.

In the parts list, Convert.ToInt16(300 / ScaleP) overflows once the quotient goes past 32767, and nothing catches that. Repeated zooming in shrinks ScaleP until this happens. I clamp with Math.Min against Int16.MaxValue before converting. I could drop the Int16 conversion entirely, but a PictureBox tens of thousands of pixels wide is already beyond anything useful, so capping keeps the size bounded. If ScaleP could reach zero, the division gives infinity and Math.Min still returns the cap. A NaN ScaleP, or a tiny negative one, would still throw, but nothing suggests either can happen.

The font-size comment describes prop as growing as Scaled shrinks and capped at 6. That logic is separate from this work and stays as it is. Scaled defaults to 5 when it is 0, in both drawing methods, and that also stays.

Tests should cover several cases. Back should still be in Contain.Controls and visible after each detail drawing, and clicking it should run Back_Click. The grid should draw without exceptions at scales such as 3, 0.7 and 5 on panel sizes that are not multiples of them, and the line counts should equal the truncated quotients. TempColor should be the same after drawing objects as before. A very small ScaleP should give PictureBoxes capped at 32767 rather than throwing.